The upgrade screen keeps showing a stale money and gear balance. If a car or driver is bought after the screen was first opened in the scene, reopening the upgrade menu still shows the old numbers. Its buy button is also judged against them, so an affordable upgrade can stay disabled.

Right now PLAYER_MONEY and PLAYER_GEAR are loaded from ES2 only in Start(), which runs once, when the object first activates. OnEnable() only hides BUY_BUTTON so the stage shown next can turn it back on. Closing and reopening the menu therefore keeps the in-memory copies from the first opening. Those copies drive both the CURRENT_MONEY_TXT and CURRENT_GEAR_TXT labels and the affordability check. Anything spent or earned elsewhere in between is invisible until the scene restarts.

The simplest fix is to redo the load and label update in OnEnable() as well. I'm leaving Start() as it is rather than moving the logic, because I haven't confirmed the exact call order on first activation. A second load there is harmless. I'll also update the comment near Start() so it says the fields reload on every opening too.

The garage test should save new values while the menu is open, then close and reopen it without restarting the scene. It should confirm a too-low gear count still gives a non-interactable button and that raising gear makes it interactable.